Several back-blend result screens each repeat the same lookup: take the grandparent node's data object and accept it only if it is a back-blend assay. Every screen should resolve that assay one shared way. Then the rule lives in one place and cannot drift between screens.

In this screen, LightStreamTable and HeavyStreamTable read through a private ResultAssay property. It takes Parent.Parent.GetDataObject() as IValvariaAssay, guards against a null parent or grandparent, and returns null unless IsBackBlend holds. A sibling screen carries an identical private ResultAssay and also uses it for its Recut command. Other view models spell the same check out inline in their stream and distillation table getters. The duplication is the problem. If the rule ever changes, every copy has to be found and kept in step.

These screens share a base view model, so I am putting one protected BackBlendAssay there with the same logic and deleting the private copies. Keeping per-class helpers would leave the drift risk in place. Behaviour must stay the same in every case. A missing parent, a missing grandparent, a non-assay data object, or a non-back-blend assay each still gives null tables, and a back-blend assay still yields its BackBlend light and heavy tables. A test should pin down all of those cases. It should also cover the sibling's Recut, which must still return early when there is no back-blend assay. I still need to check that no derived class already defines a member named BackBlendAssay.